The test suites repeat the same boilerplate in several places. Capturing and closing the next message box's title, running a command with queued prompt answers, and getting an entity handle from the dump are each copied out by hand. These should live in one shared place so the tests stay short and consistent.

In PaletaTests the warning test registers a FileDialogs.WhenShown handler inline. The handler matches a form whose type name is "MessageBoxForm", stores its Text in a local naslov, and closes it. The test then clicks Button1 and asserts the stored title equals "ESScad - Upozorenje". AlatiTests already has a private Poruka that does the same thing and returns a Func(Of String), so this code exists twice. Rather than have PaletaTests call AlatiTests' private helper, I'm moving Poruka into the shared Kanali module and pointing both callers at it. Other small helpers, Izvrsi and Handle in KanalUredjivanjeTests, look like they are moving there too.

The title has to be read after the click. Because of that, the helper returns a closure, and the assertion calls naslov() instead of reading a string. The test should still assert the same title. It should also still check that frm_kanal stays hidden and that the drawing dump is unchanged, with no difference in behaviour.